The phone-number helper that picks phone types for the mobile, fax and default (business) kinds still uses old names like MobileWork, BusinessFax and BusinessPhone. The phone-type enumeration now uses different names. The controller should use the new names so it builds and picks the intended phone kinds again.

Right now GetTypes maps each Kind to a pair of PhoneType members. Mobile gives MobileWork and MobileHome. Fax gives BusinessFax and HomeFax. Home gives HomePhone and HomePhone2. Everything else falls to BusinessPhone and AssistantPhone. The PhoneType enum has been consolidated, and its fixed values 0 to 5 are tied to Contact's phone aliases. MobileWork, BusinessFax and BusinessPhone no longer exist in it. They become Mobile (1), FaxBusiness (4) and Business (0). MobileHome, HomeFax, HomePhone, HomePhone2 and AssistantPhone keep their names, so only those three references need to change.

I am renaming the references rather than adding alias members to the enum. Aliases would bring back the duplicate naming this consolidation removes, and the other callers (importer, vCard helper, mail service) are already moving to the same names. A test should check that each Kind returns the expected pair. In particular, the default branch should return Business then AssistantPhone, because callers probably rely on that order.